When a ClientNet connects again after a disconnect, an encrypted session can carry cipher state over from the previous connection, so packets on the new link are garbled. Connected can also report true when the client has already treated the link as closed. Both should reflect the fresh connection only.

Right now Connected only checks that clientSocket is non-null and that clientSocket.Connected is true. The socket's own flag lags behind what the client knows. It can stay true after the receive path or Disconnect has decided the link is dead. A caller polling Connected, like a receive loop that stops on client.Connected, can then spin on a dead session. The class already keeps bConnect, which is probably set when the connect worker succeeds and cleared on disconnect. So I will also require bConnect in Connected rather than add a new flag. I need to check that every path that tears the link down clears bConnect, or Connected will stay stuck at true.

In Connect, a new socket is created, but _descrypt is reused as it is. Any stream or key state from the last session survives. Calling _descrypt.init() right after the new socket is set up resets it before the connect worker runs. This holds both for the default descrypt and for one swapped in through replace_descrypt. Tests should connect to an encrypting echo server, disconnect, reconnect, and confirm the echoed packets match. They should also check that Connected is true after the connected handler fires and false after the disconnect.